Under Mono, the two mirror operations in the image tool appear to do nothing. The one that applies Rotate180FlipX and the one that applies RotateNoneFlipX both leave the picture looking as it was. Both should mirror the displayed image as they do under .NET on Windows, so that users on Linux and macOS get the same result.

Both mirror handlers do the same thing. Each builds ImageTemp1 with new Bitmap(pictureBoxImage.Image) and keeps a second new Bitmap copy in ImageAnnulerOperation so the operation can be undone. Each then calls RotateFlip on ImageTemp1, with Rotate180FlipX in one handler and RotateNoneFlipX in the other. Under Mono the flip seems to have no effect on a bitmap that was copied through the Bitmap constructor. That is probably a quirk of how libgdiplus backs such a copy, but I have not confirmed the cause. Making the working copy with Image.Clone() and casting it to Bitmap gives RotateFlip a bitmap it does act on. It also keeps a separate object, so the original displayed image is not changed in place.

The undo copy does not need to change. It is never flipped, so new Bitmap is fine there. I'll add a short comment at both spots so no one reverts them to new Bitmap later. The cast assumes the picture box always holds a Bitmap, which is probably true here. A test should check that, after each mirror operation, pixels have moved to their mirrored positions.